Save/load of the game state in GameStateVP400 has several round-trip bugs. When a saved unit-production queue entry holds more than one unit of a type, loading restores only one. Only the first building's queue keeps its remaining time and completion time, so later buildings lose the timing of the unit they are producing. The "tr" flag is written inverted relative to whether the unit is alive. Experience is saved as the cumulative total rather than the progress within the current power level. The saved state should restore exactly what the player had.

Right now the loader walks each production entry and reads its type "t" and level "l", then queues exactly one unit through UPM.addProduction with a fresh ID from AdminID. The entry also carries a count "c", but the loader ignores it. A queue of several units of one type therefore comes back as a single unit. The fix is to read "c" and loop that many times, taking a new ID for each unit. The existing "first" logic moves inside that loop, so only the very first unit gets the remaining seconds "tl" and completion time "ct", and the rest get -1. A count of zero means nothing is queued for that entry, which is consistent. I still need to check that older saves without "c" don't end up with zero units, since AsInt on a missing key probably gives 0.

On the save side, "first" is set to true once before the loop over productions, and the comment says it on purpose: only the first building across all buildings gets "tl" and "ct". That is the real cause of the lost timers. Every building has its own unit in progress, and the loader already treats "tl"/"ct" per building queue through aq[i]. Resetting "first" at the top of each iteration makes the writer match the reader. The alternative would be one global timer with derived offsets, but the loader clearly expects per-building values. I also need to check what the separate flag "f" controls, probably resource production, and leave it alone.

The "tr" field is written as "0" when the unit is alive and "1" when it is not. The matching loader code still needs a look, but the value should be "1" for alive, so I'm flipping it. I'll make sure whatever reads "tr" agrees, otherwise living units would load as dead.

For "xp", the resource manager holds cumulative experience, while the saved format apparently wants experience within the current level. I'll subtract PowerLevelExperienceModel.getAcumXP(level - 1), taking level from playerInfo["l"]. That only works if "l" is assigned before this line, so I need to confirm the ordering. Level 1 makes the argument zero, and I should check getAcumXP handles that, probably returning 0. The load path presumably adds the accumulated value back, and I must confirm it does, so experience doesn't drift on each save.

Tests should round-trip a state with two buildings each producing several units of one type. They should assert the unit counts per building, that each building's first unit keeps its "tl" and "ct", and that later units get -1. Other tests should check that a living unit saves "tr" as "1", and that experience at a level above 1 saves as the within-level amount and reloads to the same total.